When a test opens several simulated sensors through frmMain's tool button, two of them can draw the same serial. The device tree then holds duplicates, and tests that read serials or pick a sensor become flaky. Every opened sensor should get a serial no other open sensor has, in every test that opens one.

Today MainFormTests.OpenSim clicks tsbSimSensor and returns the last frmSimSensor with no check. SendToTests.Sim has its own guard: when more than one open sensor shares the new one's SN, it closes the new one and retries. The serial is 999 plus Rnd's 0 to 100, so a clash is fairly likely once a few sensors are open. The main-form tests have no such guard at all. The SendToTests guard also only closes the form. The device list is probably not refreshed by closing alone, so the closed sensor's node may stay in the tree.

I'll put one guard in OpenSim. If the new sensor's SN is unique among open sensors, it returns it. Otherwise it closes the sensor, calls m.RefreshDeviceList(False) so the node is dropped, and opens another. SendToTests.Sim then calls OpenSim and keeps only its steady-level setup, so there is one copy of the rule instead of two. The retry stops only when the draw is unique, which is fine for the small counts tests open. A test should confirm that Serials(tv) lists each open sensor once and shows no leftover node from a closed duplicate.